A race never ends when the clock runs out. The level defines a total time, but the race keeps running past it, so the player can never lose by timeout. Once the level's time limit is reached, the race should be lost and the failure banner shown. Test scenes, whose limit is zero, should keep running with no limit.

OnTick in the time manager only counts up. Outside RUNNING it returns early. Otherwise it adds the frame TICK's delta to time, and nothing ever compares time with totalTime. Ending the race by timeout therefore never happens. I want the check right where time advances, so it reacts on the same frame the limit is crossed. A separate GameTimer callback would keep its own clock and would start before RUNNING, so it wouldn't match this count. When the limit is hit, I hand off to levelManager.Timeout() so the loss handling stays in the level manager.

A TotalTime of 0 has to mean no limit, because Test scenes use it. That's why I guard with totalTime > 0f and compare with >=. Because of the RUNNING guard, only the first crossing fires; after the status changes, later ticks return early. I should probably confirm that Timeout leaves RUNNING. A test should run Level1 just under the limit and check it is still RUNNING, then run past it and check LOSE and the failure banner text.